The gardelin-dispatch-import example command does not work end to end on a fresh example database. The receipts it creates need a supplier, but the EXAMPLE connection may have no default supplier. The sending site's reference data may also be missing. The facilities the example makes need a packer that can number pallets and packs, with a two-digit packing code that does not clash with existing packers. Running the command should give complete receipts, with the connection's default supplier or master.sql's SUP1 when none is set. Its doc comment should say which supplier is used.

Today GardeLinDispatchImport goes straight to the API. It builds a helper, fetches Dispatches, and hands the result to the importer. It never checks that the records the receipts depend on exist. The sending site's example data is not loaded first. If the EXAMPLE connection's DefaultSupplierId is zero or less, nothing fills it in, so the receipts have no supplier. So before the fetch I will call SendingSiteRecords with "examples/data". Then, when the connection found by FindConnection has no default supplier, I will set it to the Supplier whose SupplierCode is SUP1 and save the connection. If that save fails, the command returns 1, the same failure code it uses for a bad API response. An existing default supplier is left alone. What CodeId returns when SUP1 is missing still needs a look.

ExampleFacility currently just delegates to ExampleRecords.FacilityWithPacker. Pallets and packs are numbered by the facility's packer, and the importer now looks packs up by generated numbers through PackNumberDict. So the packer has to be fully usable. It should start NextUniquePackNumber and NextUniquePalletNumber at 1, use BatchPerPlanting, and have its own packing code. I will build it here so these settings are visible and fixed for this command, rather than changing a shared helper that other examples probably rely on.

The facility is opened by code, or created with the description "Site " plus the code. A packer is made only when PackerId is zero or less. Its code is the facility code and its packing code is 20 plus the current Packer row count. That keeps codes at 20 and up and distinct while packers are only ever added. Deleted packers could make a count repeat, and past 79 existing packers the code would no longer be two digits. Both are acceptable for example data, but worth knowing. If the packer save fails, the facility is still saved without a packer.

A test should run the command against a database where the connection has no supplier. It should check that the connection ends up with SUP1 and the receipts carry it. It should check that each new facility gets a packer whose packing code differs from every other. Running the command again should neither create a second packer nor change a supplier that is already set.